The tutorial helper text for the "tap the dialog button" step is translated twice when the fallback key is used: the translated result is run through translation again. The fallback should be translated exactly once, just like a configured text, so the helper shows the intended localized string.

Right now GetHelperText picks texts.clickDialogButton if it is non-empty and otherwise calls Translate on the fallback key "tutorial.step.tap_the_dialog_button". It then calls Translate on whatever it picked. A configured text gets translated once, on return. The fallback key gets translated twice: first into the localized sentence, then that sentence is treated as a key and translated again. Depending on how Translate handles unknown keys, that second pass probably either returns the sentence unchanged or something wrong, such as a missing-key marker or a different string.

The fix is to drop the inner Translate so both branches yield a key, which the existing return statement translates once. I could instead translate in both branches and return dialogText as is. Keeping the single Translate at the return is simpler and matches how the configured path already works. I also update the comment. A test should check that, with clickDialogButton empty, the result equals a single translation of the fallback key. With a configured value, the result should stay a single translation of that value.